The network client's receive thread misbehaves in three ways. Right after connecting it can exit at once. When the server closes the connection it spins on zero-byte reads instead of stopping. A packet whose declared size exceeds the input buffer cannot be assembled. The receive loop should start reliably, end cleanly when the peer disconnects, and handle large packets.

In the connect path, `m_cRecvThread` is started before `m_bThreadStop` is set to false. If `MsgReceive` checks that flag before the main thread clears it, the loop probably sees a stale true and returns immediately. I'll move `Start()` after the flag assignment so the thread always sees the cleared state. In `MsgReceive`, both `m_NetStream.Read` calls, the header read and the body read, feed `recvlen` straight into `memcpy`. A return of 0 means the remote side closed the stream. Today the loop copies nothing and goes round again, which busy-loops. I'll break out of the loop on 0 in both places. I still need to check whatever cleanup follows the loop to be sure it runs correctly on that path.

Once the header is parsed, `stPacketHeader.siSize` can be larger than `m_bInBuffer`, and the body copy would then overrun it. Before reading the rest of the packet I'll grow the buffer with `Array.Resize` so it holds at least `siSize`. This keeps the existing accumulate-then-dispatch design rather than rejecting big packets. Tests should cover three cases: a server that closes mid-header or mid-body makes the thread end, a packet larger than the initial buffer arrives intact, and a connect followed immediately by data is received.